Many Update methods compare game flags against a throwaway local that is always true, like vale, SiLee, a or ig, written as INICIO.Error3 == vale. This hides the intent and clutters every script. The goal is for each flag to be tested directly. Every script must keep exactly its current behaviour, including the Error2/Error3 message logic in the language script.

In Idiomas.Update, the local vale is set to true once and never reassigned. Its only job is to appear in INICIO.Error3 == vale and INICIO.Error2 == vale. Comparing a bool with true gives the bool itself, so these tests are the same as testing INICIO.Error3 and INICIO.Error2 directly. I will drop the local and its explanatory comment and test the flags as plain conditions. Nothing else in the method reads vale, so the language branches and the text strings stay as they are. The Error3 and Error2 branches still clear each other's flag. That clearing only makes sense if the conditions stay exactly equivalent, and they do.

The same pattern appears elsewhere under other names, such as SiLee in Config, Continuar and Contacto, and a, ig, ht or z in Btns, Bow, Salida, ENEMIGO and Llegada. I am cleaning those up together so the style is consistent. There is no logic to test here. A quick check is that the English Error3 and Error2 labels still show and clear each other's flag as before.